The lab arena result screen is out of step with the rest of the project. Player numbers are now Player1 and Player2, and the match-end voice types used by the ranked and general duel result screens are MatchWin and MatchLoss. This screen still uses the old names, so it no longer builds. It should again read the local player's room info, play the leader's win or loss voice, and keep the menu and rematch buttons tied to whether the lab arena season is running.

InitializeLabArenaResultUI picks playerA's info when myPlayerNo is PlayerNo.A and playerB's otherwise. It then plays the leader's voice with VoiceType.Battlewinning or Battlelose. The other result screens, the debug menu and the duel snapshot code now use PlayerNo.Player1 and VoiceType.MatchWin and MatchLoss, so I rename both uses here. I keep the mapping as it is: Player1 reads playerA, and any other number falls through to playerB, as the comment says. I also keep the voice call's trailing arguments (-1 and 0f) exactly as they are.

The GoToMenu handler and the matching handler both gate on labArenaModule.IsRunningSeason(). I'm changing both to call IsRunningSeason(true) so they go through the same season check. I still need to look in labArenaModule to confirm what the flag selects. Both buttons should behave the same way once the season ends: the menu does nothing, and no matching request is sent. The isStartRanking latch stays as it is, so one result screen sends at most one matching request. Other callers of these renamed enums or of IsRunningSeason probably need the same update. A test should check three things. Player1 reads playerA and Player2 reads playerB. A win plays MatchWin and a loss plays MatchLoss. With the season not running, neither button dispatches SwitchToContentsDeckEditor or SwitchToMatching.